After a scroll flick, the auto-scroll's last step can overshoot. When the remaining step goes below zero, the camera lurches the wrong way for a frame. Holding a drag past the scroll bound also stacks one bounce tween on top of another. Scrolling should come to a clean stop, and only one bounce should run at a time.

In the auto-move branch, deltaY shrinks each frame by Time.deltaTime times autoMoveSpeed, and the camera then moves by deltaY times moveDir. The branch only runs while deltaY is above zero. The subtraction, though, happens before the move, so a step that started at, say, 0.1 can drop below zero on its last frame. The camera then takes one small step against moveDir. With a long frame time the drop is bigger, so the jerk grows. Clamping deltaY to 0 right after the subtraction makes the final frame a no-op move. That is simpler than reordering the update, and it keeps the existing checkInCameraView and checkOutline calls running on that frame.

When checkOutline is called with ation set, it starts a bounce when the camera is past dragMinY. A drag held past the bound probably calls it every frame, and each call starts another tween. Killing DOTween id 998 first keeps only the newest one. I still need to confirm that the bounce tweens really use SetId(998). A test should check that deltaY never goes negative, and that only one tween is active while dragging past the bound.